The drawing and math code is cluttered with redundant wrapping and casts. Rectangles passed to SpriteBatch.Draw are boxed in explicit nullable constructors, and floats are cast to float again. This makes rendering calls harder to read and review. Simplify these spots so the code says what it means, with no change to what is drawn or computed.

In this file the battery fill and the "Avoid" bird icon both call sb.Draw with a source rectangle wrapped as new Rectangle?(new Rectangle(...)). The Draw overload takes a nullable Rectangle, and C# converts a plain Rectangle to Rectangle? on its own, so the wrapper adds nothing. The same pattern probably shows up elsewhere, such as the sprite draw that passes new Rectangle?(mFrame). Related noise includes (float) casts on values that are already float: MeasureString results, mSpeed, and the Math.Abs result in the landing score. The node grid also builds a Vector2 component by component from Config.mScreenSize. Dividing the vector by offset directly should do the same job, since mScreenSize is a Vector2 there.

I'm removing the wrappers and casts rather than adding helper overloads. That keeps every call on the existing Draw overload and keeps the arithmetic in float. The battery's source rectangle and its y offset still both come from 78 and heightModifier, so the fill still rises from the bottom. To check, I'd confirm the build succeeds and that the battery, the help icons and the landing score render exactly as before.